When the vehicle filter or page changes quickly, the vehicle list can end up with rows from an outdated request. A stale response can also turn off the busy indicator while the newest request is still loading. Only the newest request should add rows to DisplayVehicles and control IsBusy, so the list always matches the current filter and page.

GetVehicles cancels the previous cts and creates a new one, and the comment says this makes the old request throw TaskCanceledException. The service seems instead to return a cancelled request as a failure, and a reply can also arrive just after a newer call has cancelled it. Either way the older call still reaches the IsSuccess branch, and on its way out it sets cts to null and IsBusy to false. That clobbers the newer call's token and hides the spinner too early. The root cause is that every access goes through the shared cts field, which a newer call can replace at any await.

I will capture the source in a local tokenSource and pass tokenSource.Token. I check tokenSource.IsCancellationRequested right after the await and return true without touching rows. At the end I clear cts and IsBusy only when cts is still tokenSource. Catching an exception would not cover this, because nothing is thrown. The sibling view model has the same pattern and needs the same fix. A test should start two overlapping calls, finish the older one last, and check that only the newer rows appear and IsBusy stays true until the newer call ends.